The list of importable file types exists twice: once in the window's file picker and once in the store's import check. If the two drift apart, the picker offers files that then get rejected, or hides files that would be accepted. There should be one list for both places, so the UI always matches what import accepts.

Right now MainWindow has a private static ImportTypes array that ImportResourceFile and Attach pass to OpenPicker. Separately, ImportFileAsync in the garden service builds its own inline array with the same eight extensions and checks the lowercased extension against it, throwing an ArgumentException when there is no match. The two copies happen to agree today, but nothing ties them together. I'd rather have the service own the list, because the service is the one that enforces it. The window can stay a consumer. So I'm exposing it as a public static readonly array, ImportExtensions, next to ImportFileAsync. The validation uses it, and both picker calls use it in place of ImportTypes, which I'm deleting.

The check still lowercases the incoming extension, so every entry has to stay lowercase with a leading dot. Because the array is public and mutable, callers must not change it. A test should confirm that every listed extension is accepted by ImportFileAsync, and that an unlisted one still throws.